When the host's CommandPanelDisplay function shows the device view's command panel, its service does this from its own thread. Under Mono the panel's windows end up on that thread, which runs no message loop, so activating the panel through the danger screen hangs forever. The panel should show and activate normally.

UpdateCommandPanelVisibility asks commandPanelContainer.InvokeRequired and, if that is true, posts through commandPanelContainer.BeginInvoke. The container is hidden, though, and probably has no window handle yet. Mono then can't tell that the caller is on another thread, so it reports false. The update runs right there on the CommandPanelDisplay service's thread, and the panel's windows get created on a thread that never pumps messages. Any later Invoke into them waits forever. The fix is to ask the view itself, which is shown and so does have a handle: use the view's InvokeRequired and BeginInvoke with the same UpdateCommandPanelVisibilityEvent delegate. The delegate and the else branch stay as they are. I'll also expand the comment to say why the view is asked rather than the container, so nobody switches it back.

A test should start the CommandPanelDisplay function through InvokeFunctionRequest and wait for the panel to become visible. It should then activate the panel through the danger screen. Because the failure is a hang, the test harness needs a timeout that breaks the test's waits, so it fails instead of blocking the host. The danger screen also needs a fallback text for when no file is handed in. Mono's Checked setter raises CheckedChanged, not CheckStateChanged, so the commutator lever should listen to CheckedChanged.